When a sale is paid on current account with a financing plan, or by card with a card surcharge, the resulting interest is not reflected on the invoice's individual lines. It should be spread over the lines in proportion to their subtotals, and both sources should add up, so each line's interest is correct for reporting, taxes and returns.

In the test sale, one line has a subtotal of 600 and the other 400. A current-account payment of 1000 in 5 instalments under a plan with 10% interest gives 100, which should become 60 and 40 on the lines' interes. A card payment of 500 with porcentaje_tarjeta 4 gives 20 more, split 12 and 8, so the lines should end at 72 and 48. The card step therefore adds to what the plan step wrote. It must not overwrite it. The interest is probably held at invoice or payment level today rather than per line, so I distribute each charge by each line's share of the total subtotal. I also make AplicarInteresesCtaCte and AplicarInteresesTarjeta each contribute only their own portion. Otherwise running one after the other would zero out or double the other's share.

Edge cases to handle: rounding, so the parts add up exactly to the charge (I put any remainder on one line); a zero total subtotal, to avoid dividing by zero; and calling the same method twice, which should probably recompute and not stack. The test needs a 5-instalment plan for empresa 1. It inserts one if none exists and sets ClsEnumerados.Instancia.lst_PlanesFinanciacion to Nothing so the cached list reloads. The test checks the per-line values after each step.